The crusade soldier-return screen is hard to read and maintain. The frame's static handle to its current instance and its three lists (soldiers coming back, soldiers sold off, and the rewards from the sale) have short, meaningless names. The comments in the UI wrapper also refer to list names that do not exist in the code. Please give these members clear names that match the server response fields they are filled from (returnSoldiers, soldSoldiers, soldRewards), and fix the comments to match. What the screen shows must not change.

Right now InitUI walks two flat lists on the frame's static instance two entries at a time. Each pair is a hero id followed by a count. For each pair it instantiates a TempWarriorItem, fills a BattleResultInfo and hands it to the BattleResultItem. After each of the two loops it repositions that loop's grid. GoldNum is shown only when the reward list has entries, and its text is the first reward's count, or "0" when the list is empty. The two empty-state descriptions are switched on when their lists have nothing in them. All of this reads through members named eml, ࢄ, ࢾ and emm, and the reason for those names is unclear. The comment above the loop talks about toBackSoldier and toGold, and the one near GoldNum talks about goldBonus. None of those names exist on the frame, so the comments send the reader looking for things that aren't there.

The need is purely legibility. Nothing is behaving wrongly. When someone edits this screen, they have to work out which list is which from the grid it feeds. The HTTP handler has the same problem. It copies message.response.returnSoldiers, soldSoldiers and soldRewards into the frame, and the names on the frame have no visible link to those fields.

I could take the names from the existing comments (toBackSoldier, toGold, goldBonus). But that would add a third vocabulary next to the response fields and the UI labels. Using the response field names directly means the handler's copy reads as a plain name-to-same-name transfer. That ties each list to its source with no mapping to remember. For the static, Instance is the usual name for a "most recently constructed" handle. The frame constructor's comment already describes it that way, so I'll use it and keep the assignment in the constructor. The comments in InitUI get rewritten to use the new names, including the one about only the first reward entry being shown.

Renaming a public field means every reader and writer has to move together. That covers the frame's declarations and constructor, the handler that clears and refills the three lists before activating frame 805, and this wrapper. I still need to search the project for any other use of eml or the three list members, because a missed reference will fail to build. That is at least loud, not silent. I'm deliberately keeping every expression's logic identical: the step of two, the i + 1 access, the Count > 0 and Count == 0 checks, and the "0" fallback. The rename should change nothing at runtime.

Since behaviour is meant to be unchanged, a test should pin down the current output. With a given set of returned and sold pairs, the right number of items should appear in each grid, each carrying the matching id and leftCount. GoldNum should be visible with the first reward's count when rewards exist, and hidden with "0" when none do. Each empty-state description should be active exactly when its list is empty. The project building cleanly with no leftover references to the old names is the other half of the check.